In the global parameter time setting, changing the hour or minute and then setting it back to its original value leaves the saved time stale. For example, "03:00" becomes "03:15" and stays there after the minute returns to "00". The stored value should always match the hour and minute shown.

Right now the CurHour setter writes ThSysConstant._first_value only when CurHour differs from _hour, the hour as loaded. The CurMin setter does the same against _min. Take a loaded time of "03:00". If the user moves the minute to 15, the stored value becomes "03:15". If they then move the minute back to 00, CurMin equals _min again, so nothing is written and the stored value stays "03:15" while the screen shows "03:00". The cause is that each setter compares a single part against its loaded baseline rather than against what is actually stored.

I'll have both setters compare the combined CurHour + ':' + CurMin string with ThSysConstant._first_value and write it whenever they differ. I could assign unconditionally, but keeping the check preserves the intent of writing only on a real change. I'll update the comments to match. After this, _hour and _min may no longer be needed in these setters; whether anything else uses them still needs a look. I should also check the order of initialisation: if one setter runs before the other part is set during load, it could probably write a half-built value such as "03:". A test should load "03:00", set the minute to 30 and then back to 00, and confirm the stored value is "03:00". It should also do the same round trip for the hour.